The test methods in the Timecheck test project carry short scenario codes at the front of their names, such as S3_, S4_, S5_ and S8_ here, along with S1, S2, S6, S7, S9, W1 and W2 in other files. These codes mean nothing to a reader and get in the way when scanning test output. Each test should be named only by the behaviour it describes, and the naming should be consistent across the whole suite.

Each [Fact] in this file already has a descriptive name, for example PresentDayGetsPunchesLateInEarlyOutAndHours or BonusLeaveIsCreditedForAWorkedWeeklyOffAndResetWhenTheDayIsNoLongerWorked. The S3_, S4_, S5_ and S8_ prefixes add nothing to that. They read like numbering from some scenario list. The list is spread across several files, and this one skips S6 and S7, so the numbers no longer help with ordering or finding a test. The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I could renumber instead, or group with nested classes, but that only adds structure that doesn't match anything in the code.

Only the method names change. The bodies, the [Fact] attributes and the seeding calls stay the same, so what each test checks stays the same. The same rename has to happen in the sibling files: S6 in the flexible-employee tests, S1, S2, S7 and S9 in the service-pass tests, and W1 and W2 in the web page tests. Otherwise the suite ends up half prefixed. I still need to search the project for any reference to the old names, such as filters in build scripts or trait lists. Within each class, the new names have to stay unique once the prefixes are gone; the four in this file clearly are. No new test is needed. The existing tests should simply be discovered and pass under their new names.